Several race tests reach straight into live scene objects to check results: a child's position, a renderer's material texture offset, a transform's parent. Reading `renderer.material` even clones the material, so the test changes the scene it checks. When these checks fail, the messages are also hard to read. The tests should check the same behaviour through the host's text `show` command wherever it can report it. `show` should also report a renderer's texture offset, so that the scrolling Director Screen can be checked that way.

Today the stunt test takes `GameObject.Find("Stunt Trigger").transform.GetChild(0).position`, which depends on the nitro being the first child. The Director Screen check reads `renderer.material.GetTextureOffset`, and in Unity that instantiates a per-object copy of the material, so the check has a side effect. The `show` command already prints a path, the active state, a position and the layer, and for renderers the colour, texture and shader from `sharedMaterial`. It does not print the texture offset, so I add an offset field there, read from `sharedMaterial` as well, placed between the texture and the shader. The tests can then assert on `show` text. For the nitro I name it by path, "Stunt Trigger/Stunt Nitro(Clone)", and look for "position " plus the expected vector's string form.

For the Director Screen I match `offset \([1-9]` against the output. That is stricter than the old `> 0f`. The first character of the printed x has to be 1–9, so a small positive offset like 0.5 would fail. I need to confirm the offset has scrolled past that by this point in the test, or loosen the pattern.

The respawn checks are probably better off reworked too. `Assert.Contains(follow.target, Rider().GetComponentsInChildren<Transform>())` reports which collection was searched, where a bare `Assert.True` on `IsChildOf` says nothing on failure. One catch: it only finds active children, so the camera target must be active. The position check becomes a 3D distance against a point that borrows the rider's own y. That keeps the x/z-only meaning and drops the `Vector2` juggling.